The main window is hardly covered by tests. The only check today is that a fresh start shows EUR, zero totals, the first logo and a locked full version. Everyday use is not checked at all: typing an income or an expense, default amounts per subcategory, removing rows, subtotals of selected rows, unknown currencies, changing the month or year, and saving on exit so the next start shows the data. I want each of these jobs exercised through the real program window, so that later rework of the old code cannot quietly break what users rely on.

Right now the test class holds one fact, the start check, plus a small Logo helper that reads a pixel from the image list. Every other behaviour of frmHaushaltsbuch_31 is untested. The harness class Programm already runs Main on its own STA thread, lets the test thread act through Invoke, and answers modal windows. That is enough to drive the window the way a user would, so the missing part is the scenarios themselves and a few shared helpers.

Several tests need the same pieces, so I put them at the top of the class. The first is the culture's decimal separator, because typed amounts and the formatted totals depend on it. The second is the month file suffix, year_month.hb, which the data files use. The third is a Betrag formatter matching the "0.00" format the labels show. The fourth is a Zeile builder for the string array that one stored row consists of, with category, empty subcategory, today's date, value and currency. Logo moves up with them, and the start test uses Betrag(0) in place of its inline Format call.

Some scenarios need files to exist before Main reads them: categories with default amounts, or a month file with rows. Writing those after the start is too late, so Programm needs a hook that runs in the fresh working directory before Starte. The unknown-currency case is awkward in another way: Load itself raises a message box. Waiting for the main window's handle and then pumping DoEvents would then hang or race, so Starte should wait until the message loop goes idle. Beende should also run the finalizers after Main returns, the way a real process exit would close what the program leaves open. That keeps files from staying locked for the next start. Programm probably has to become Friend, because the test helpers expose the form type. For key input I need a way to raise the KeyPress handlers directly, so the character filtering and the Enter key take the real path.

Edge cases I want to pin down start with the income entry. Letters and a second decimal separator must be dropped while typing. Enter must store the row, update the tab sum, the totals and the yearly overview for the current month, and then clear the box. The typed amount must come back as that subcategory's default when the subcategory is reselected. A zero amount must be discarded. For expenses, a fixed category with a default of 500 is pre-filled; switching to variable loads its own categories and selects the variable tab. A negative surplus must turn red.

Removing rows must ask first. Answering No must leave both rows and clear the selection, and Yes must remove only the selected row and fix the sums. The subtotal must collect the right-clicked rows, and a left click must reset it to zero. An unknown currency must show "Fehler" in every sum and in the subtotal. Switching the date to another month must save and then reload the rows. In January I pick the next month, because the previous one lies in another year. Switching the year must reset the yearly overview, and switching back must restore it.

The exit test writes one income and closes the program. Only the income file may exist for this month; the empty fixed and variable tables must not leave files. Before restarting I clear KategEin, since Kat_ReadIn keeps the array when it has no file, and then I check that category, default amount, row and total all come back. Last, the Info menu must open frmInfo with the program's name, and its OK button must close it.